The fields of `diskIdAndPathInDbFormat` are named `jni` and `jnj`. These names say nothing about what the fields hold, and they are easy to swap by mistake. Call sites that build folder shortcuts or disk prompts should read as disk id and database-format path.

Every consumer of `Misc.diskIdAndPathInDbFormat` reads `jnj` as the path in db format, and every consumer that reads `jni` reads it as the disk id; one ancestor invoker takes its disk id from `folderShortcut.lfDiskId` instead. It then passes them into `logicalFolderShortcut`, `fileInDbFormat`, `dbUpdateNameOfDiskOrCreateNewFshortcut` and `guiSetDiskLabel`. The ordering differs between constructors. `logicalFolderShortcut` takes the disk id first, but `fileInDbFormat` takes the path first. With opaque names, a swapped argument is almost impossible to spot. I'm renaming the fields to `diskId` and `pathInDbFormat`. The alternative is a comment on each call, but comments drift, and the field name is what actually appears at the use site.

In this file, the ancestor-folder invoker builds `logicalFolderShortcut` from `aa`. It should now read `aa.diskId` and `aa.pathInDbFormat`, keeping the owner and `fullpathI` unchanged. The record definition itself has to change too. So does every other reader: `wndInvisible`, the search, activate and containing-folder code, and probably more. Behaviour should not change. The build compiling is the main check. A test could confirm that ancestors still get the same disk id and partial path as before.